Code comparing the players type refers to a value under many different names: INDIVIDUAL, Singles, Single, Solo, Individuals. The game-type and board-type members are named inconsistently too. Every check for an individual game should use one consistent PascalCase name so the call sites agree and stay readable.

This turn overlay has two places that branch on `Players.Type.INDIVIDUAL`: the setup path that sets `titleTxt.text`, and the show path that calls `title.ShowText`. Both pick the individual or team translation. Other files check the same case through `Singles`, `Single`, `Solo` and `Individuals`. Board types use `PHYSICAL` and `VIRTUAL`, and game types use `LIVE`, `Two` and `None`. I am settling on `Players.Type.Individual`, because `Individual` matches the `_INDIVIDUAL` localization terms. I am not adding aliases, since duplicate spellings would just continue the drift. The rename is purely symbolic, so the overlay's colors, alpha and chosen translation terms stay the same.

Every remaining reference across the project still needs a look, including the ones in files I haven't opened. This one's two occurrences change, while the team branch's `else` logic stays untouched. It matters whether these enums are serialized by name, for example in Unity assets or Photon payloads. Renaming by value is harmless, but string-based persistence would break, so I'll check that. A test should confirm that an individual game selects `TERM_ITS_YOUR_TURN_INDIVIDUAL` and a team game selects the team term.